The job-info reader depends on XML reading and timestamp parsing helpers that the import code is dropping in favour of one small reader of element values. It needs to keep returning the job name, product and timestamp, with timestamps parsed the same way as elsewhere in the import.

Right now the job-info reader finds the job-info element, which it casts and dereferences without a check. It then reads the job name, product and timestamp children through XmlValues.GetChildText and passes the timestamp to XmlValues.ParseTimestamp. The rewritten XmlValues keeps only GetNodeValue overloads, IsEmpty, GetObservation and GetPoint. Both helpers go away, and the sibling readers are moving off GetString and ParseTime in the same way. I am following the same pattern here rather than keeping a private helper in this file. I look up each child with root[key] and pass the result to the string GetNodeValue. I parse the timestamp with AlneLor.Conversions.TimestampConverter.ConvertTimeStamp, which ObservationRecordReader also uses now, so job and observation times come from one parser.

One edge case stands out. GetNodeValue returns null when a child is missing, so a job-info element without a timestamp hands null to ConvertTimeStamp. How it handles null still needs a look. The old GetChildText behaviour for missing children may also have differed. A test should read a complete job-info block and check all three fields. It should also cover a block with a missing child, so that case is pinned down.